From C#, a caller cannot subscribe with += to the application object's events, such as ActiveDocChanged, DocumentOpened, DocumentClosed or PreCloseMainframe. The application wrapper class has its COM methods but exposes none of the application events, so these notifications are out of reach from managed code. The application object should offer all sixteen application events. Subscribing and unsubscribing should hook into the COM object's event source the same way calls to its other members reach the COM object. Add-ins need this to react to documents opening, closing or changing and to the main frame closing.

The application wrapper class is a COM-imported class. Each member is declared `public virtual extern` and marked `MethodImplOptions.InternalCall`, so the runtime routes calls to the underlying COM object. The list ends with `ExportModelFromIStorage`. The class has no events. A caller holding the application object therefore has nothing to attach a handler to, even though the COM server fires ActiveDocChanged, DocumentLoaded, CommandHelp and the others through its `_IZApplicationEvents` source interface.

The event side is being built alongside. There is a `_IZApplicationEvents_Event` interface carrying `ComEventInterface`, which names `_IZApplicationEvents` and `_IZApplicationEvents_EventProvider`. The provider implements that interface explicitly, and each add and remove hands the delegate on to its `add_X`/`remove_X` method. What the class still needs is the sixteen events themselves, so that `_IZApplicationEvents_Event` is probably among the interfaces the class implements and a += on it lands somewhere. I still need to confirm the class's base list and whether the coclass interface derives from the event interface.

I will declare each event in the same style as the existing methods: `public virtual extern event`, with `MethodImpl(InternalCall)` applied through the `method:` target so it attaches to the generated add and remove accessors rather than to the event. The runtime then treats those accessors like the other members and sends them to the provider named on the event interface. A field-like event is the obvious alternative. It would compile, but the delegates would sit in a managed field and nothing would ever advise the connection point, so handlers would never fire. Hand-writing add and remove bodies that build a provider would duplicate what `ComEventInterface` already drives and would get out of step with the runtime's own lifetime handling. So these accessors get no bodies, like every other member of the class.

I must cover all sixteen events in the interface: ActiveDocChanged, AppDestroyNotify, DocumentLoaded, DocumentCreated, DocumentOpened, DocumentClosed, DocumentPreClose, DocumentWithFrameOpened, NewWindowCreated, PreSplitView, ActiveViewChanged, PreViewDestroyed, DocumentPreOpened, FrameClientCreated, CommandHelp and PreCloseMainframe. Each must use the matching `_IZApplicationEvents_*EventHandler` delegate type, or the class will not satisfy the interface. Keeping the interface's order makes a missing one easy to spot. The scene document source interface has no methods, so its event interface is empty and any class tied to it needs no events.

The same treatment is due elsewhere. The interactor class gets its own extern events for `_IZInteractorEvents_Event`, starting with Activate. In the sink helpers' Dispose, the direct `Finalize()` call becomes `Cleanup()`, because C# does not allow calling Finalize directly. The comments already describe cleanup followed by `GC.SuppressFinalize`, and that order stays. Command and document events have their own `_Event` interfaces, and the classes behind those probably need matching declarations too. That still needs a look.

A test should take the application object, attach a handler with += to one of these events, and check that the provider's `add_` method runs and an advise happens. Then -= should reach `remove_` and unadvise. If a live server is available, firing DocumentOpened should invoke the handler. A reflection check can assert that every event's add and remove accessors carry InternalCall and that the class exposes exactly the sixteen events of the interface with matching delegate types.